On the invoice form, opening the export picker and cancelling it still reloads the lines whenever an export number is already set, so lines the user has are replaced. Cancelling should leave the lines untouched, and a test should cover that.

After the export picker (expfrm) closes and is disposed, the form checks only whether txt_export_num holds a positive value before it starts loading the export. Once an export has been loaded, that field keeps its number. Opening the picker again and cancelling therefore falls straight into the load path and replaces the current lines. The picker's choice is never consulted. I add a check that expfrm.DialogResult is OK to the existing condition. That way a cancel or close does nothing, and a real pick still loads as before. I expect DialogResult is still readable after Dispose, but I want the test to confirm it rather than assume it.

I extend the existing test for the export inflow, renaming it to say it also covers the cancelled picker. The test already loads export 71, replaces the lines, and closes the series window. It then clicks cmd_exportacion again, waits for fact_lista_exportaciones to show, and presses cmd_cancelar. After things settle, it checks that the last row of the grid still holds article X001.